Some local variable names in the interface code read badly next to the rest of the codebase, which is written in Spanish. In the upgrades panel, the flag for whether an upgrade can be bought is a cryptic `se`. The menu-option drawing uses English names (`statusTitle`, `statusSubtitle`). The logo bob offset is called `escaloLogo`, which suggests scaling, not movement. Give these locals clear Spanish names that say what they hold, to match the renaming elsewhere in the project. Nothing visible or behavioural should change, so the UI keeps drawing and responding exactly as it does now.

I'll work through the three places in `Interfaz`. In the upgrade row, `se` is `!max && J.plata >= costo`. It only picks between `botonVerde` and `botonApagado` as the button style. The click handler still calls `J.ComprarMejora` whatever the flag is, and shows an error if the purchase fails. The flag therefore means "can be bought right now", and `puede` says exactly that. I won't touch the click path. Gating the click on the flag would be a behaviour change, and this task is naming only.

The menu option helper builds two styles on the fly. `statusTitle` is bold at size 21 and turns `Juego.ColorOro` on hover. `statusSubtitle` is grey and based on `textoChico`. Neither has anything to do with "status", and both are English in a Spanish file. I'll name them `estiloTitulo` and `estiloSubtitulo`, after the `titulo`/`subtitulo` parameters they style. The `tituloY` centring logic for an empty subtitle stays as it is.

In the title screen, `escaloLogo` is `Mathf.Sin(tiempo * 1.3f) * 3f`. It is a vertical offset of a few pixels, added to the logo's y in `DibujarNitido` and subtracted back out when placing `lemaY`. The comment already calls it breathing up and down. The name reads like "escala" (scale), and that invites confusion with `escalaLogo` three lines above, which really is a scale. `vaivenLogo` (back-and-forth) describes the motion and can't be mixed up with the scale. I considered giving it a more generic name such as an offset. A word for the oscillation tells the reader why the subtraction in `lemaY` exists, so I'm keeping `vaivenLogo`.

Edge cases are about the compiler, not runtime. Every use of each renamed local has to be updated in the same scope, or the build breaks or silently refers to a field of the same name. I'll check that `Interfaz` has no members called `puede`, `estiloTitulo`, `estiloSubtitulo` or `vaivenLogo` that the new locals would shadow. In the menu helper, the subtitle style is declared inside the `if` block. Its new name must not collide with anything in the enclosing method, since C# rejects a nested local that reuses an outer name. None of these names are serialized or reflected on, so they don't affect saved data.

Other files in the same sweep get the same treatment. The trailer, sprites and pixel-art UI code have English or odd local names turned into Spanish ones, so this file should follow the same convention. I'll also search this file for any other leftover English locals, so the cleanup isn't half-done here.

No tests exist specifically for these locals, and renaming shouldn't need new ones. What I need to confirm is that the project compiles. Beyond that, the upgrade button should still go green exactly when the player has enough `plata` and the upgrade isn't maxed. The menu titles should still highlight and shift on hover, and the logo should still bob while the motto stays put. A quick visual check of the title screen and upgrades panel before and after should show no difference.